The Excel table import presenter looks up its localized texts through an unqualified GetResource helper. These texts include the column mapping labels, the errors for a missing or empty file, the wait messages, the possible-values question, the load error title and the open-file dialog strings. The table entry presenter works the same way.

As the presenter layer is reorganised, every lookup should go explicitly through the shared resource utility in Almevan.Shared.Util, so that it keeps compiling and resolving to the right place.

Nothing visible should change: the same keys must produce the same texts, errors, questions and dialogs as before.

Today the import presenter calls GetResource(_resourceManager, key) without saying where GetResource lives. It uses it in several places. The data setup builds a TableImportExcelColumnMappingModel from the Description, Value and Comment labels. The import routine has two early error exits: one when _excelFile is null and one when the workbook has no worksheets. It also uses it for the importing wait text, for the column labels again, and for the question raised when values are missing from a custom column's possible values; that question's text is passed through string.Format with customColumn.Name. Further uses are the loading wait text when PathSource changes, the title shown for a PackageException, and the filter, title and filter index of the open dialog.

The unqualified helper probably comes from a base presenter or a similar shared member, so every presenter silently depends on it. The surrounding presenters are being reworked; other presenters are getting explicit models and a changed import-network-connection flow. Sibling files add an alias that binds ResourceUtil to Almevan.Shared.Util.ResourceUtil, and one of them also aliases NetworkUtil to Almevan.Connectors.Util.NetworkUtil. That suggests both Almevan.Shared.Util and Almevan.Connectors.Util are imported side by side, and that the plain name is not unambiguous everywhere. I want each lookup to state where it resolves, and not rely on whatever GetResource the class happens to inherit.

I prefer qualifying each call as ResourceUtil.GetResource(_resourceManager, key) to keeping a local forwarding method. A wrapper would hide the dependency again and invite drift between presenters. The arguments stay exactly as they are: the same _resourceManager and the same key strings. The table entry presenter gets the same treatment for its new-entry description and value and its delete-all question, so that the two presenters stay consistent.

The main thing to check is that ResourceUtil.GetResource behaves the same as the old helper for missing keys, whether it returns null, an empty string or the key itself. That matters most in the possible-values message, because string.Format throws on a null format string. It also matters for the column mapping. The entries are built from the label texts, and the import loop later compares mapping entries against descriptionText, valueText and commentText. Both sides must come from the same lookup, or the matching breaks. The filter index is read as a string resource and handed to ShowOpenDialog unchanged, so its format must not shift either.

This file also needs ResourceUtil to bind to the shared utility. I still need to look at its using directives. If it imports both Almevan.Shared.Util and Almevan.Connectors.Util and both define ResourceUtil, it needs the same alias the other presenters get. Once no presenter calls the old GetResource any more, that helper can probably be removed. I'll search the project for remaining unqualified calls before touching it.

A test should pin down the visible texts. Setting the data should produce mapping entries whose names and columns equal the localized Description, Value and Comment labels. Importing with no file selected, and with a file that has no worksheets, should each show a user error with the expected title and text and then return early. A missing possible value should produce a question whose text contains the custom column's name. Stubbing the view and using a known resource manager makes these checks deterministic.